The "Create new request" button in the activation dialog writes a fixed version string, "2.0.0", into every activation request. When the program's version changes, requests still report 2.0.0, so they no longer match the version the installation actually runs. The request should carry the program's current version, taken from the same place the rest of the program uses, so nobody has to edit it by hand.

The button's delegate first refuses if W1101LicenseMove.IsDeactivated is set. It then asks for confirmation, with Cancel as the default button, and calls store.PrepareRequest with the collected fields, the installation, the literal "2.0.0", "A02533", the seat count, the Proof text, true, W6320Activation.VerifiedPersonalIdentity and move.Checked. The version literal is the one value here that is meant to follow the build. Because it is inlined, it goes stale as soon as the program moves past 2.0.0. Other code that reports or compares the version has no way to stay in step with it.

I'll pass W1703EditionConfig.UpdateTransportVersion instead, so the request uses the same version value the edition configuration exposes. I need to confirm that the value has the same "major.minor.patch" form that PrepareRequest and whoever reads the request expect. I'm keeping "A02533" and the other arguments unchanged, and the deactivation guard and confirmation behaviour stay as they are. I should also look for other places in the activation flow that still hard-code "2.0.0" and point them at the same value. A test should pin down that a prepared request carries exactly the configured version string, not the literal. It should also show that cancelling the confirmation still leaves the pending request untouched.